The analytics manager records events for many parts of the game, such as the briefcase, but none for the custom-map (puzzle) features. Today we cannot tell how often players create a custom map, upload one and at what complexity, or challenge someone else's map. We also cannot tell how those challenges end: stars earned on success, or the cause on failure. Without that data we cannot judge whether the map editor and the community maps are used or where players give up. Each of these moments should produce an analytics event that carries the map's name and its relevant details.

The manager already follows one pattern: each public method builds an array of EventArgs key/value pairs and hands it to the private AddEvent. AddEvent returns early when the event id is empty or the array is null. The custom-map screens have nothing to call, so they cannot report anything. The simplest fit is to add one method per moment, written the same way as the existing briefcase tracking.

I plan five methods: map created, map uploaded, challenge started, challenge succeeded and challenge failed. Each one carries the map name. Upload adds the complexity, which the caller has as a uint. Challenge adds map level and match type as ints. Success adds the star count and failure adds a cause string. Values go through ToString because the pairs are string-valued. The event ids and keys stay in Chinese to match the other event names, so the dashboards group them the same way.

I prefer small typed methods to one generic method that takes a dictionary. Typed methods keep key names in one place and stop call sites from drifting. A null mapName or failedCause probably just goes through as the value; I should check how the backend treats that. The puzzle screens still need to call these methods at the right points, and that wiring lives in other files. A test should check that each method queues exactly one event with the expected id and key/value pairs. It should also check that numeric values are rendered as plain decimal strings.